On the harvest screen, a yield per hectare that is typed in but never confirmed with the keyboard's Done key is silently lost when the user taps Weiter. The typed value should be checked and kept on Weiter. An invalid value should show the usual alert and keep the user on the screen, so harvest data isn't dropped without notice.

Right now the yield text in _editTextHarvestProfitPerHa only reaches the presenter through ProfitProHaChanged, and that probably runs only from the editor's Done action. OnButtonNextClick calls NextRequested straight away, so anything typed but not confirmed never gets through. The fix is to have the Next handler push any non-empty text through ProfitProHaChanged first, so validation stays in one place. Writing a separate parse check in the view would duplicate the presenter's rules. Empty text is skipped, which leaves an untouched field behaving as it does now.

The view still needs to know whether validation failed. The presenter reports bad input by calling ShowDecimalNumberAlert, so I'll have that set a _profitInvalid flag, clear the flag before the call, and return early if it gets set. This assumes the presenter calls the alert synchronously, which I should confirm. A test should cover two cases: an unconfirmed valid yield is stored after Weiter, and an invalid one shows "Ungültige Eingabe" and leaves the screen where it is.